Appending progress notes to the panel's notes box is done through `NotesWriter.AppendNote` in some analyzers and report builders. The notes-box append should go through the single shared rich-text helper everywhere, so there is one place to maintain.

In this part of `CombinatorialAnalyzer`, phase 2 starts by appending `_messages(78)` to `_panel.RichTextBox_Notes` through `NotesWriter.AppendNote`. After the loop over `Index` it appends `_messages(79)`. Other analyzers and report builders make the same call: the control-chart and capability builders, `ActiveSetSolver`, `DataAnalyzer`, `ChartReportBuilder3`, and the `PrepareData` path of this same class. So every caller is moving together to `RichTextHelper.AppendNote`, which takes the same arguments, the notes control and the text.

I am replacing the call in place, not wrapping or forwarding `NotesWriter`. That keeps each call site a one-token edit, and it leaves no second path for appending notes. The arguments and the surrounding logic stay the same, including `Phase = 2` and `_resultStage = 1`. I still need to confirm that `RichTextHelper.AppendNote` behaves the same way: it should append, not replace, and it should handle the caret and scroll the same.

I also need to check whether anything else still references `NotesWriter` before it can go. A test should append two notes and check that both appear, in order.